Three things in the game manager are off. Toggling console mode prints the wrong message, saying "enabled" when it turns off and "disabled" when it turns on. Debug world-state changes skip whatever the stats system does when the state changes. When the demo-complete timer sends the player back to the title, the cinematic overlay stays up. All three should behave correctly.

In the console toggle, the branch that sets alpha to 0 and consoleMode to false prints "Console mode enabled.", and the other branch prints "Console mode disabled.". The state changes are right and only the messages are swapped, so I exchange the two strings. The world-state debug method writes characterStats.charWorldState directly. DelusionStats has a ChangeCharWorldState method, so I route the change through it. It probably updates or notifies dependents that a raw field write misses, though I should confirm what it does. The logging around the change stays as it is, because it reads the field back after the write.

DemoCompleteTimer waits 8 real-time seconds and then calls ReturnToTitle. If cinematics are still on at that point, the overlay probably survives into the title screen. I turn cinematics off first with DelusionGUI.ToggleCinematics(false, DelusionGUI.MenuState.title), so the GUI knows the menu state it is heading to. I could put this inside ReturnToTitle instead, but other callers of ReturnToTitle may not want cinematics forced off. I still need to check whether ReturnToTitle also sets the menu state and whether the two would conflict.

Tests should check three things. The console line after each toggle should match the new consoleMode value. A debug world-state change should leave charWorldState at the new value with any side effects applied. After the demo ends, the title screen should show with cinematics off.